A freshly created parameter model reports the wrong starting values for DbType, Direction and SourceVersion. Each declares a default of String, Input and Default, but actually starts at the enum's zero value. New instances should start at the declared defaults so designers, serializers and consumers agree.

Today DbType, Direction and SourceVersion are plain auto-properties, so a new instance holds each enum's zero value. Each still carries a DefaultValue attribute naming String, Input and Default. For DbType, zero is a different member from String. For ParameterDirection and DataRowVersion, I believe zero is not a named member at all, so a new parameter starts with an invalid direction and row version. Tools that compare against DefaultValue, such as the property grid's reset and bold marking or XML default suppression, also treat an untouched instance as modified. The simplest fix is to initialize each auto-property to the value its attribute already names. That keeps the attribute and the real state in agreement without adding backing fields or reset methods.

One edge case needs a look. These are DataMember properties, and DataContractSerializer does not run constructors or field initializers, so members missing from a payload would still come back as zero. I should check whether an OnDeserializing hook exists or is needed. A test should assert that a new instance's three properties equal the values named by their DefaultValue attributes.